Closing the main window while an active measurement is running is supposed to send a stop command first and keep the window open if that stop fails. Today the window closes even when the stop fails, so the failure message appears for a window that is already gone. When the stop succeeds, the "closing" loading indicator is never dismissed.

FormMother_FormClosing is async. When GlobalParaMeter.IsActiveMeasurementing is set, it shows the loading indicator and awaits SendStopActiveMeasurement. Only after that, in the failure branch, does it set e.Cancel = true. The handler returns to WinForms at the first await, though, so the close has already been decided by then and the late cancel does nothing. The success branch is empty, so the loading overlay from ShowLoading stays up. The block near line 333 has the same empty success branch and also leaves its overlay up.

I will set e.Cancel = true before the await, so the window always stays until the outcome is known. On failure I show the message and return, and the window remains. On success I call LoadingHelper.CloseLoading(), detach FormMother_FormClosing from FormClosing, and call Close() again. Detaching is simpler than adding a bypass flag. It stops the second close from re-entering the handler, which would loop, and probably from re-running the earlier confirmation logic. In the other block I only need to add CloseLoading on success. A test should drop the serial link, set active measurement, and close the shell. It should then check that the confirmation and the "主动模式测量关闭失败，请重试" message both appear and that the shell is not disposed.